Login command-line switches are matched regardless of case, but their values come out wrong when the switch is not typed in upper case. For example, "/username=bob" fills the field with the whole argument. A value that itself contains the switch text is also altered. Values should be taken exactly as typed after the switch.

The argument loop decides which switch it has with s.ToUpper().StartsWith("/COMPANY=") and the same check for "/USERNAME=" and "/PASSWORD=". It then pulls out the value with s.Replace on the upper-case prefix. Replace is case-sensitive, so "/company=acme" passes the check but keeps the whole string. The company lookup then matches nothing and sets the selection to null. The user name field gets "/username=bob". Replace also removes every occurrence of the prefix, not just the leading one, so a password that contains "/PASSWORD=" would be changed silently.

The check already guarantees that the argument starts with the prefix, ignoring case. So cutting off exactly the prefix's length with Substring is correct and fixes both problems. A case-insensitive Replace would still remove later occurrences. An empty value such as "/PASSWORD=" yields an empty string, and the value keeps its original case. Tests should cover lowercase and mixed-case switches and a password that contains its own switch text.